In the maximum-rate view, double-clicking a day cell should name the plan and room that gave that day's rate. Today the names shown are wrong or missing for some days, the first of the month especially. Users need the names to trace where each highest rate came from.

When loading rates, a cell can hold "rate$extra". The loop over cntZ 10 to 40 puts RateData(cntZ) into the visible day column cntZ and RateDataH(cntZ) into the hidden column cntZ + 30. With that offset, day 1's extra part goes into column 40, which is the visible column for day 31. Later in the same loop, cntZ = 40 overwrites column 40 with RateData(40), so day 1's plan and room are lost. The hidden columns are also probably one place off from where the double-click handler looks for them.

The fix is to use an offset of 31, one more than the last day index offset, so every hidden column sits after column 40. I will update the comment above the split to say cntZ+31 as well. The grid must have a column at index 71. That needs a look, and so does any other code that reads these hidden columns with the old offset. The test should double-click columns 10, 11 and 40 in max room view and check that each shows its own day's plan and room. The first and last columns are the ones that collided.